When slits are cut between two planar regions whose crossing line breaks into runs, a narrow gap between runs should be reported. The "Note : you may not be able to put together the Region 0 and 0." message should appear, for example when the crossing runs 0–40 and 45–100. Today the gap is not reported reliably, because runs after a break are lost. So the user gets no note about parts that may not fit together.

In the run-merging loop in `PlanarRegion`, a segment that cannot join the current run goes to the else branch. That branch closes the current run, then picks `vectors[i + 1]` as the next run start and bumps `i` by two. With the loop increment, the index moves on by three. So the segment `v` that broke the run is never used as a start, and the segments after it are skipped. Near the end, `v` is added directly instead. The final run built by merging is probably never closed at all, since `region.Add` only happens inside the else branch. Runs go missing, and the narrow-gap check probably never sees the pair it should flag.

The plain fix is to start the new run at `v` and let the normal loop increment carry on. After the loop, I add the last open run. That removes the special case near the end of the array. A test with a comb against an upright region should pin down the exact note text for a 5-unit gap.